Each device reader in the GetData partial class saves its per-supply level readings through a routine with a different name: SaveConsumableData, SaveSupplyData, PrintersSnmp or SaveSupplyReading, depending on the file. The per-device summary row here goes through UpdateSnapshotTable, a name that does not say what is stored. Someone maintaining these readers cannot tell whether the routines differ, and a fix to one is easy to miss in the others. Every reader should save supply levels under one clear shared name, and the summary save should be named for what it records. What gets saved must not change.

In this reader, the colour toner block writes a detail line for black, cyan, magenta and yellow in turn. Each detail line is followed by a call to SaveConsumableData with twelve arguments: device name and serial, readTime, lst, a resource string, device_location, _dh.Toner, the colour constant, the input name, level1, the input level, and CInt of the input maximum. After the detail lines, the reader writes the XML with WriteXMLData and then calls UpdateSnapshotTable with the device identity, collectTime, the first part of lst, the alerts, make and model, status, input designation and model, the IP, serial, and two fixed values.

The other readers do the same supply save under different names. SaveSupplyData takes fileDate, model, manufacturer and serialNumber. PrintersSnmp takes TimeGet, fStatus and fType. SaveSupplyReading takes dateStamp, infoText and profileName. All of them take the same twelve-argument shape, with the supply kind, the colour, a name, a counter and a level near the end. They are probably one persistence operation that picked up a name per file. SaveConsumableData and UpdateSnapshotTable are also unclear names: the second one appends a report row rather than updating a snapshot, as far as its call site suggests. I still need to confirm that against its body.

I want one name, SaveSupplyLevel, at every supply call site. The inventory/summary call becomes SaveInventoryReport. I am choosing a rename over wrapper methods that forward the old names to a new one. Wrappers would keep four aliases alive and leave the confusion in place. A call-site-only rename is cheap because the argument lists already line up positionally.

Before renaming, I have to check that the old routines really share a definition, or at least have compatible signatures. If SaveConsumableData and PrintersSnmp are separate bodies with different side effects, collapsing them under one name would either fail to compile or silently route one reader into the other's logic. In that case the bodies need merging first, and I need to see which target table each one writes. The argument types also matter. Here the input level and the maximum come in as different types than in the reader that passes supplyLevel from QueryValueInt. Overload resolution could pick a different overload after the rename, so the declaration (or declarations) needs a look. The definitions themselves must be renamed too, along with any caller in files I am not touching. A late-bound or string-based lookup of the old names would not be caught by the compiler, so I should search for the old names as text as well.

Within this file, the order of calls and the arguments stay exactly as they are. The comment about CInt on the page maximum still describes the code correctly after the rename. The detail lines and WriteXMLData are not touched. The Catch block around this code still handles whatever the save calls throw, the same as before.

For tests, the main guard is the build. Beyond that, a run of this reader against a recorded colour device response should produce the same saved supply rows: four colour rows with the same colour constants, levels and maxima as before, in the same order. It should also produce the same inventory row with the same values after the XML write. A similar check for each of the other readers would catch a routine that was wrongly merged.